The devices page has three loose ends. If looking up the session fails, the load throws out instead of showing the usual load error. If the slot count changes while Buy is still checking, the confirmation can describe a quote the user no longer has selected. When the page empties, for example after sign-out, a quote request still running can fill Quote back in. The page should handle each of these cases cleanly.

Right now the load calls `_session.GetSessionAsync` before the try block that wraps `_devices.GetDevicesAsync`, so an exception from the session lookup skips the catch blocks that turn fetch failures into a shown error. I'm moving the session check into that try block so a failed lookup goes through the same handling as a failed device fetch. The signed-out branch still calls `SetEmpty(Strings.DevicesSignedOut)` and returns. The check now runs after the step that keeps an existing list visible during a refresh, and I need to look at what that step does when `Devices.Count == 0` to confirm the signed-out path still ends up empty. The subscription and balance pages get the same reordering, so all three pages behave alike.

In the Buy flow, a local `quote` is taken and then an await follows before the balance comparison against `quote.TotalPriceKopeks`. If the slot count changes during that await, `Quote` is replaced. Returning when `!Equals(quote, Quote)` is simpler than trying to re-check against the new quote. The user presses Buy again, and whatever is confirmed is what Confirm purchases. Separately, `SetEmpty` clears `Quote`, but a quote fetch still in flight could set it again, so `SetEmpty` cancels `_quoteCts` first. Tests should cover three cases: a throwing session lookup leads to the error state and is not unhandled; changing the slot count mid-check shows no confirmation; and emptying the page during a pending quote leaves `Quote` null.